The team ("zhandui") flow from the hall has no test today for the path where a player browses their followed teams, opens one, changes its follow state, and then applies to join it. Regressions in this path would go unnoticed: wrong score shown in the followed list, the wrong team id sent on view, unfollow, follow or apply, the cancel-follow button not coming back after re-following, or the UI not moving to the player's own team view after a successful application. We want automated coverage for this end-to-end scenario alongside the existing team tests.

The test class already has scenarios driven by `Play.ToHall`. Each takes a JSON map from client request names to scripted server replies, clicks through UI paths built from prefixes like `Yulan` and `Content`, and asserts on displayed text and on outgoing messages via `play.Recv`. The existing test just above checks the honor list in `ZDViewRecuitInfoPanel`, where the entry at `ZDHonorContainer(Clone)[1]` shows "第4名". Nothing exercises the followed-team tab, the follow/unfollow buttons, or the apply button. That is the gap.

I'll add one more `[Fact]` in the same style rather than a separate fixture, because the harness already handles scripted replies and `$field` echoing. Using `"$zhanduiid"` and `"$cancleid"` in the scripted replies means the server echoes whatever id the client sent, so a wrong id shows up in the `Recv` assertions and not just in hard-coded reply data. The script covers `zhandui_attentions_c2s` returning a single team with id 3001 and score 1200, `zhandui_view_c2s`, `zhandui_cancle_attention_c2s` (spelled the way the protocol names it), `zhandui_attention_c2s`, and `zhandui_applyadd_c2s` replying with result 0 and applyresult 1.

The test needs to pin down several things. The followed list renders the score text "1200" in `ZDCareItem(Clone)/Score`. Clicking the item sends a view request carrying 3001. Cancel-follow and follow each send 3001. After re-following, `ButtonCancelCare` is shown again. Applying sends 3001, is followed by a `zhandui_info_c2s` request for the same id, and `MineSelect` under `Yulan` becomes shown.

I'm matching ids with `Assert.Contains(",3001,)")` because that is how the other tests check serialized arguments. There is a subtle point about `zhandui_info_c2s`. It has no scripted reply, so I only assert that the request goes out, not anything about what it returns. Whether `MineSelect` can appear before the info reply arrives still needs a look in the client code. If it can't, the assertion on `Shown` would fail and the script would need an info reply as well.